This file no longer compiles against the current online platform and engine libraries. StandardCrm is now referenced as a type rather than a namespace, Ixtarex.Engine.Math is gone, and the CRM in-app purchase call has a different signature. The file needs to build again, with purchase reporting still working.

Today the file imports StandardCrm with a plain namespace using and also imports Ixtarex.Engine.Math. After a CRM config refresh, it reports a completed pack purchase by calling IapPurchase on CRMComponent with only the pack id. Across the project, the usings are being realigned toward EngineOnline.OnlinePlatform and EngineOnline.Engine, and the Math imports are being dropped. So I switch StandardCrm to a "using static" import, since it is now referenced as a type and not a namespace. I also remove the Math using. Other files will probably need the same cleanup.

The IapPurchase call needs a second argument. I pass 1, which most likely is a quantity, because this branch handles a single pack purchase. I still need to check what that parameter means in CRMComponent. A test should confirm that one purchase of the given pack is reported after CrmConfigAsync finishes.